A template selector key only resolves if the selector is declared in the element's own Resources or in application resources. Selectors declared on a parent, such as a Window, UserControl or enclosing panel, are ignored and the lookup yields null. The lookup should also search ancestor resources, as normal WPF resource resolution does.

Right now FindTemplateSelector indexes element.Resources[key] directly. That checks only the element's local dictionary, plus any merged dictionaries it holds. If that misses, the code falls through to application resources. So a selector declared on the hosting window or control never resolves, which is not what anyone expects from WPF's resource scoping. The fix is to use element.TryFindResource(key). It walks up the logical tree and, as far as I know, returns null on a miss instead of throwing, unlike FindResource. The "as DataTemplateSelector" cast keeps non-selector resources mapped to null, and the null-element branch is unchanged.

One edge case: TryFindResource itself probably reaches application and theme resources. That makes the later application lookup mostly redundant, but it is harmless, so I'll keep it. I'll update the doc comment to describe ancestor lookup. Tests should cover a selector found on a parent, a local declaration winning over a parent one, a non-selector resource returning null, and a missing key returning null.